The check-info object passed through the safety workflow steps (risk assessment, sanction and the KKS group flow) is being changed from a value type to a reference type, so that the checking code shares one instance instead of copies. Once that happens, these three call sites would start from a null object and crash as soon as they set EntityID. Each workflow step must keep building a valid, populated check-info object after the type change, with unchanged field values.

Today each of the three workflow paths declares `CheckNeedInfo needInfo = default(CheckNeedInfo);` and then sets `EntityID`, `BillNo`, `NowNodeID` and the other fields one by one. That only works while `CheckNeedInfo` is a struct, because `default` of a struct is a zeroed instance whose fields can be assigned. If `CheckNeedInfo` becomes a class, `default` yields null, and the first assignment, `needInfo.EntityID = entityId`, throws a NullReferenceException. That would break the risk-assessment ("PE_RiskAssess"), sanction ("PE_Scantion") and KKS-group paths at once.

The fix is to write `new CheckNeedInfo()` in each place. With a struct this gives the same zeroed value as before, and with a class it gives a real instance, so it is correct whichever way the type ends up. I would rather keep the field-by-field assignments than switch to an object initializer, so each hunk stays a one-line change. This relies on `CheckNeedInfo` having an accessible parameterless constructor once it is a class, which I still need to confirm.

Beyond this file, I still need to search the project for every other `default(CheckNeedInfo)`, any code that depends on copy semantics (for example, mutating the object after passing it), and any equality comparisons that would now compare references. A test should run each of the three paths with `CheckNeedInfo` as a reference type and assert that no exception is thrown and that the fields reach the checking logic intact.